When a run beats the record, the game-over screen should tell the player "new high score", and anyone driving the game through the text host should see it. Today the tests only check an internal flag on the game-over controller, so nothing proves a player reading `show` actually sees the localized message, or that it stays hidden after a weaker run.

The game-over test checks `GameOverController.instance.newHighScore.enabled` after a record run and after a lower run. That only shows the controller set a flag. It says nothing about what the player sees. In the test scene, the game-over panel probably gets no real labelled node for the high-score text under its container. If so, `show` has nothing to list, and the message never comes through the localization system. I want the panel to hold a real Text named newHighScore under the container, carrying a Localize component with the "newhighscore" term. The visible text then comes from the same localization path the game uses.

The test should go through the host's own command handling rather than read the component again. I will send `show`, capture what it prints, and restore the console afterwards even if the command throws. The record run must list "newHighScore: " followed by `ScriptLocalization.newhighscore`. The lower run must not mention newHighScore at all. That second check relies on `show` skipping disabled labels, which still needs a look. Matching against the localized term rather than a fixed English string keeps the check valid in any language.